The game-play log container has two confusingly named locals. In the method that appends a log line, the entry count is spelled `cont`. In the player-name colouring code, the colour string is called `color2` although there is no other colour variable. Both should get clear names so the log code is easier to read and maintain, with no change in behaviour.

internalAddLogLine stores pListText.Count in a local named `cont` and uses it three times. It checks whether there are no blocks or whether the last block's preferredHeight exceeds 200. It then decides whether to refresh pLastHeight with getNextLineHeight before adding a new text via createText. "cont" reads like a typo for "count", so I rename it to `count`. The player-colouring branch fetches GamePlayUtils.getColor(posPlayer, true) into `color2` and uses it once, in the Replace that wraps the player's name before " -" in a Color tag. The "2" suggests a sibling variable, but this scope has no other colour, so plain `color` fits.

This is purely a local rename. I keep the conditions and the 200 threshold as they are. The getColor call stays before the posPlayer >= 0 check. Neither local leaves its method, so no other code needs updating. I should still check that no other local named `count` or `color` already exists in those methods' scopes, since C# would reject a clash. No new test is needed beyond confirming the file compiles and log lines render exactly as before.